The social tests drive the game by sending handler messages such as OnInviteFriends, OnBtnGameCenterClicked or OnBtnFreeClicked straight to the script objects. They skip the buttons the player actually taps. So a test can pass even when the button is hidden, missing, or wired to the wrong handler. The tests should press the real buttons and check that each one is visible. The login test also logs in twice to prove the thirty-diamond reward is paid only once. Through a button that appears only while logged out, that double login no longer models anything a player can do.

Right now every button action in the social tests goes through SendMessage on a script's GameObject. Login sends OnBtnLoginFBClicked to the FBFriendRootScript object returned by the Social helper. Invites send OnInviteFriends to that same object. Game Center, the Tapjoy free offers and the exchange dialog send their handler names to the GlobalInfoHolderScript object or to PopupGameCenter. Share on the tournament end screen sends OnBtnShareFBClicked, and free gifts send OnReceiveFreeGifts to FreeGiftScript. None of this touches a button. A test would stay green if the button were inactive, missing from the scene, or wired to some other method, and that wiring is exactly what a player depends on.

I want a small Tap helper. It takes the button's GameObject, asserts activeInHierarchy, and sends OnClick to it, the same message the UI sends on a real press. A second overload takes a parent component and a child name, looks the child up with transform.Find, and taps it. I'm keeping a by-name form because many buttons have no field on their script: BtnShareFB, BtnGameCenter, BtnFree, BtnExchange, and the three buttons inside PopupGameCenter. Where a field exists I use it: FBInfo.FBLginBtn, FBFriendRootScript.BtnInviteFriend, FreeGiftScript.BtnCollectGift, and GlobalInfoHolderScript.BtnBack. Using the field is sturdier than going through a name.

The scene builders probably need the same attention. For OnClick on a button to reach the old handler, each test scene has to create that button and forward its click to the right object and method. The scene code alongside this test already does that for the login button, the invite button, the popup buttons, and Continue and ShareFB on both end screens. I still need to check that the holder buttons are set up the same way: BtnGameCenter, BtnFree, BtnExchange, BtnBack. So should BtnCollectGift. The end-round tests get an equivalent Tap, and the pause tests use TapPauseMenu.

The visibility check forces two test edits. The login test used to log in twice and then assert a single payment. The login button should stop being active once the player is logged in, so a second tap would now fail the assert. I'm dropping the repeat and renaming the test so it no longer claims "Once". For the same reason, Invite has to log in only when FB.IsLoggedIn is false. The invite test already depends on the first tap logging in, and it asserts FB.IsLoggedIn afterwards.

The exchange test still sends OnClick directly to mScript.Instance.exchangeBtn. That call is already a click on a real button, just without the visibility check. I'm leaving it alone for now. The share loop taps BtnShareFB four times. If the end screen hides or disables that button after a post, the asserts will expose it, and I want to know that. In the Game Center flow, PopupGameCenter is inactive until the second BtnGameCenter tap. Its children can only be tapped after that tap, and the existing order already respects it.

What the tests should pin down: every action passes through a button that is active in the hierarchy. The login payout and profile text appear after one real tap. Invite, share, Game Center, Tapjoy, exchange, back and gift collection each reach their handler through OnClick. The diamond, invite-list and shown-screens assertions stay unchanged, so any difference in behaviour points at the wiring and not at new expectations.